The priority-sound and voice playback methods in SFXControl cast the part they fetch from SFXParts to SFXPart explicitly, which is redundant noise. I want these lookups to read cleanly and to stop raising redundant-cast hints, with no change in which part is used or in how sounds play.

Each PlayPrioritySound overload grabs SFXParts[0][0], and the voice method grabs SFXParts[1][0]. Every one of these lookups wraps the result in an explicit (SFXPart) cast before checking IsPlaying or assigning Clip. The cast is probably left over from a time when the collection held a looser element type. Before removing it I need to confirm that SFXParts is declared so that indexing twice already yields SFXPart. If it does, the cast adds nothing, and removing it leaves behaviour unchanged. If it does not, dropping the cast would break the build, so that check comes first.

I would rather drop the casts than swap them for "as" or var. Keeping the explicit SFXPart local type documents what the group and slot hold. It also keeps these methods consistent with each other. Nothing else should need changing: the group and slot indices, the IsPlaying guard, and MuteByPriority(true, 1) all stay exactly as they are. A compile is the real check here. Existing playback tests, if there are any, should still show that priority clips are dropped while the first slot is playing and that voice clips restart.